The HTTP request and download class is very hard to read or work on. Its shared state (the callback, target URL, save path, timeout, method, start/error/completion handlers, byte counters, progress value and cancel flag) and the two `DownloadMode` values all have meaningless names. Callers picking a mode have to pass an opaque enum member, and anyone reading the resume logic can't tell a byte count from a handler. I want every one of these to have a clear, descriptive name, with the modes readable as `DownloadMode.FromScratch` and `DownloadMode.Resume`. Request and download behaviour must stay exactly the same.

The class has many entry points: `FetchNotes`-style GET wrappers, `PostText`, and several `Download*` methods that all call `base.DownloadCore` and then switch on the mode. Every one of them works through state with names like `bjk`, `bjj`, `va24kABtcL9u`, `zLCtzLnWvANO` and `QYMG_2RDCgp2`. The mode cases are `ZF40B1EzbpYj` and `pQME1BCxVEGj`. I can only work out their meaning from how they are used. The first mode goes to `BeginAsyncDownload`, which deletes the file and starts over. The second goes to `StartThreadDownload`, which opens the file with `OpenOrCreate` and sends a ranged request. So the first is "from scratch" and the second is "resume".

The rest I infer the same way. The field invoked with `(success, text, code)` after `SendGet`/`SendPost` is the result callback. The one passed to `WebRequest.Create` is the URL, and the one given to `request.Timeout` is the timeout in milliseconds. The method string becomes `requestMethod`. The FileStream path becomes `downloadPath`. The no-argument delegates called before and after the transfer become `startHandler` and `progressHandler`. The one taking a message string becomes `errorHandler`. The running count becomes `DownloadedBytes`, `ContentLength` becomes `TotalBytes`, and their ratio becomes `Progress`. The flag checked between 2048-byte reads becomes `StopRequested`. I give the last four capitalised names because callers probably poll them while a transfer runs. The rest read as internal state.

I could keep the old members and add readable properties that forward to them. That would leave two names for the same state and invite half-migrated code, so I am renaming in place. I am also not touching the logic. Every comparison, the seek before appending, the `(int)` cast on `AddRange`, the 200/206 handling and the double `CleanUp` on cancel stay as they are. That keeps this reviewable as a pure rename. `HttpSupport.EventKeys.FuluuqUBowMP()` supplies the probe request's method. Its name is unclear, but it lives outside this class and I am leaving it for now.

These members are clearly declared elsewhere, since `base.DownloadCore` and `base.FetchNotes` fill them in. So the base class declarations and the `DownloadMode` enum need the same renames, or this won't compile. The enum rename is visible to every caller that passes a mode explicitly. I still need to search the project for `DownloadMode.` uses and for any reads of the progress and byte-count members. Default parameter values on all the `Download*` overloads and the `DownloadCore` override must switch to `DownloadMode.FromScratch` together. Otherwise the override and base defaults diverge silently.

The main risk is enum values. If anything persists or compares `DownloadMode` as an integer, order matters more than names. I will keep the declaration order unchanged so `FromScratch` and `Resume` keep their current numeric values. A mode value outside these two still falls through the switch and does nothing beyond the base setup. The response callback of the asynchronous path also still runs on a pool thread, so the handlers it calls keep firing off the Unity main thread.

Tests should pin the behaviour the rename must preserve. Calling a download method without a mode should take the from-scratch path. `Resume` should take the threaded ranged path. In resume mode with a partial file, `DownloadedBytes` should start at the existing file length, and `Progress` should reach 1 on completion. Setting `StopRequested` mid-transfer should stop writing. A GET that returns an empty body should invoke `resultCallback` with `false` while still passing the status code.